The family panel's two hospitality buttons call Plugin.Offer in uneven ways. The courtship button says it is a courtship offer, and the plain "welcome a settler" button leaves it out. Both call sites should say explicitly which kind of offering they start, so the intent is clear at each one.

In the panel's right column, the readiness of the easy offering comes from Offering.Readiness(false) and the courtship button's from Offering.Readiness(true). The courtship action passes true as the second argument to Plugin.Offer. The plain "welcome a settler" action calls Plugin.Offer with only _arrivalChoice and relies on whatever the second parameter defaults to, or on an overload. Probably that default is false, but the reader has to go check Plugin.Offer to be sure. It also means the button's behaviour would quietly change if that default ever moved.

I'll pass false explicitly. That mirrors the Readiness(false) check guarding the same button and makes the two actions read symmetrically. I'd rather do this than change Offer's signature, because other callers may rely on it. I still need to confirm that Plugin.Offer's second parameter is the courtship flag and that false is the plain-settler path. A test should check that the welcome button starts a non-courtship offering and the courtship button starts a courtship one.